A line graph's spliced curve cannot be built in a usable state. It has no way to take its drawing canvas, starts with a zero stroke thickness, and has no splice list and no empty time ranges. New path segments also do not pick up the curve's stroke. Line graphs should construct a working curve bound to their canvas, and every segment should draw in the curve's brush and thickness.

At present SplicedCurve declares fields such as sweepSplice, prevVisibleTimeRange and sweepTimeRange, but it has no constructor. The line graph wants to call new CurveImpl.SplicedCurve(drawCanvas), so I need a constructor that stores the canvas. It also has to fill in the state the rest of the class relies on. Splices gets a new LinkedList. Both time ranges start inverted, with +∞ as the minimum and −∞ as the maximum, the same empty convention that Range2D.Empty and the align group use, so that the first real range replaces them. Thickness defaults to 1.0 through a named constant, so a stroke that was never set still draws visibly.

Paths also need one place where they get created. Otherwise each caller copies the brush and thickness onto them by hand, and some would miss it. So I add an AddPath helper that asks the canvas for a path and applies strokeBrush and strokeThickness to it. I still need to check that existing direct drawCanvas.AddPath calls switch over to this helper. I also add a Range alias so that Tortaria.Common.Range is used rather than some other Range type. A test should check that a fresh curve has empty ranges and thickness 1, and that a path from AddPath carries the current stroke.